When an overtime entry is opened for editing from the overtime panel or the overtime details window, the calendar entry dialog does not show whose entry it is. The person's name is missing in the "who" field, so whoever edits has no clear sign of which employee's overtime they are changing. The dialog should open showing the entry's owner, for example Laura Weber for her own overtime.

Every edit path for overtime builds FormSetCalendarEntry with the entry itself, Nothing for the user list, and True. In PanelOvertime the made and taken edit buttons do this, but only when ActualStatus is "APPROVAL". FormOvertimeDetails has four handlers that do the same with no status check. With Nothing for the users, the dialog has nobody to show, so its txtWho box inside pnlSetCalendarEntry stays without the owner. The fix is to pass a one-person list. In the panel the list holds calentry.User, since the entry knows its owner. The details form already holds _user for the person it was opened for, so that goes in the list there. I could look the user up by ID instead, but the objects are already at hand. The context-menu handlers still take SelectedItems(0) without checking for a selection. That is unchanged and relies on the menu only opening when the list has a selection.

For the test I extend the existing panel test. Laura (ID 5) has one overtime-made entry. I select it and press btnOverTimeMadeEdit_Click. An Answerer callback reads txtWho, records it and closes the dialog, and the test asserts "Laura Weber". This only works if her entry is still in APPROVAL, or the click does nothing. The rest of the test then carries on unchanged.